The simulated sample holders have their flip capability reversed. "MLPM Only - No Flip" reports that it can flip samples, and "MLPM Only" (ID 2) reports that it cannot. This shows up both in the load-lock holder list and in the wafer-holder-loader holder inquiry. Separately, asking a load-lock device's wafer sense for its upper or lower slot fails instead of simply reporting that no such slot exists. Holder 2 should report flip capability and holder 4 should not. A load lock's missing slots should come back as null, and tests should lock both behaviours in.

Today holder 2 is built with CanFlipSamples false and holder 4, named "MLPM Only - No Flip", with true. This happens in two places: the HolderDetailsDictionary behind the holder inquiry and the MultiSampleHolder construction for the holder list. The name makes it plain the two values are swapped, so I am flipping both sources together. Otherwise the inquiry and the holder list would disagree. The existing tests assert the wrong value for holder 4's inquiry, so they need correcting, not just extending.

The wafer sense getters for UpperSlot and LowerSlot dereference upperSlotProxy and lowerSlotProxy unconditionally. For a load-lock configuration those proxies are probably never created, so the getters fail with a null reference. Returning null when the proxy is absent is the smallest change that still fits the nullable interface return type. I could throw a clearer exception, but callers would then need try/catch just to find out whether a slot exists, and a null check is simpler. In the same area, the Name and State getters currently return themselves, which recurses without end. I'll have Name return the type name, and State throw NotImplementedException until it has real semantics.

The tests should pin down several things. In the holder list, holders[2] must be able to flip and holders[4] must not. In the inquiry, switching HolderInquiryID to 2 must give CanFlipSamples true, and switching it to 4 must give false while the other holder-4 values stay as they are. A load-lock device's sense must return null for both UpperSlot and LowerSlot without throwing.